Across the Ebx type classes, every field metadata attribute that has no associated type spells the null argument with an explicit `(Type)null` cast. It is noise, it differs from how the rest of the code is written, and it makes the generated-style declarations harder to read and diff. I want these declarations written plainly, with behaviour and metadata unchanged.

Right now every `EbxFieldMeta` usage with no referenced type passes `(Type)null` in the third position. Examples include `EbxFieldMeta(24714, 12, (Type)null, false)` on `Realm`, the byte-packed flags at 20 and 0x15 to 0x17 such as `ExcludeWeapons`, and the five-argument forms like `EbxFieldMeta(16547, 56, (Type)null, false, 0)`. Where a real type is present, as in `typeof(PhysicsPipelineDataAsset)`, nothing needs changing. The cast only makes sense if a bare `null` would be ambiguous between constructor overloads. So before dropping it I still need to check the `EbxFieldMeta` constructors and make sure none takes another reference type at that position, such as a string. If one does, a plain `null` will fail to compile. The four- and five-argument forms are probably separate overloads, or one constructor with a default trailing parameter, and both need checking. The same applies to the `16u` unsigned offset case on `SelectedPlayer`.

I'm doing a mechanical cleanup across all files rather than adding an overload without the type parameter. A new overload would widen the attribute's API and could introduce exactly the ambiguity I'm trying to avoid. Every other argument, including type codes, offsets, `FieldIndex` values and the other attributes, stays as it is. A test should read the attributes by reflection on a few of these properties and confirm the same type code, offset, null type, and array flag as before.